The test helper that resolves files next to the test binaries is named as if it only finds mapping files. It is also used for the Northwind SQL script, so the name misleads readers. It should have a name that says it resolves any file in the output directory.

MappingTests.MapFile combines AppDomain.CurrentDomain.BaseDirectory with a file name and returns the path. J1_MappingsLoadFromFilesAndStreams uses it for Person.orm.xml and Pet.orm.xml. SessionTests calls it for the same two mapping files. NorthwindTests calls it to read northwind.sql, which is a schema script and not a mapping. The helper has no mapping-specific logic, so "MapFile" describes only one of its uses. I'll rename it OutputFile because it resolves any file copied to the build output. I'm keeping it internal static on MappingTests so the other test classes can still reach it. Moving it to a shared helper class would also work, but that is more churn than this fix needs.

Behaviour stays the same, so the rename is the only change to the helper. I need to update every caller in the same change: J1 here, plus the SessionTests and NorthwindTests constructors. Otherwise the test project won't compile. The existing tests that load those files already pin the behaviour down, so no new test is needed.